The day/night cycle throws an exception when nothing is subscribed to the night-change event, which stops the cycle from running. There is also no clock display that follows the in-game time. The cycle should run with or without listeners, and a clock should advance with the time each frame.

Right now the coroutine calls OnSetNight(s_bNightTime) directly after restarting the weather coroutine. The existing comment already says this throws when there are no subscribers, because invoking a null delegate fails. If a scene has nothing listening, the coroutine dies before its timing loop starts. I'll guard the call with a null check, so the event fires only when someone is subscribed. Subscribers still get notified exactly as before. I prefer that to requiring a dummy subscriber. A local copy of the delegate would only matter with multithreaded unsubscription, which probably doesn't apply in a Unity coroutine.

For the clock, the loop already calls UpdateDayLight, UpdateSkyColor and UpdateTime every frame before yielding on WaitForEndOfFrame. I'll add a per-frame UpdateClock call that takes the same fTime the loop tracks. The method itself and any UI reference it needs still have to be written, probably alongside the other Update methods. A test should start the cycle with no OnSetNight listeners and confirm that it runs without an exception and that the clock advances.